After the user interests are cleared or one is added, or after a custom value pair is submitted, the debug options panel does not refresh the affected fields. It keeps showing stale text, such as the old interest list or the key and data that were just sent, until it is reopened. Each of these actions should tell the panel which fields changed so that they update right away.

At present the clear and add paths call OnPropertyChanged(UserInterests) twice. Going by the comment, that passes the joined interests text rather than a property name, and right after a clear that text is the empty string. The custom value submit does the same thing with the values of SetCustomValueKey and SetCustomValueData. So the listeners receive data instead of a name that matches any property, and the panel has no way to know which field to redraw. The second call in the interest paths was probably meant for the single-interest input, UserInterest, which the add resets to empty.

I'll pass nameof(UserInterests) and nameof(UserInterest) in both interest paths, and nameof for the key and data properties. Using nameof rather than string literals keeps the names in step with any rename. The test should subscribe to PropertyChanged and assert the exact sequence of names. For submit that is SetCustomValueKey then SetCustomValueData, and it fires only after a full pair is sent, not when the key is missing. For interests it is the UserInterests and UserInterest pair, once per clear and once per successful add.